ColorName builds a fresh dictionary of five named colours on every call just to turn a Color back into a readable name. When it is called often, that is needless allocation and garbage. The lookup should return the same names with no per-call overhead.

Right now ColorName creates a Dictionary<string, Color> holding green, red, blue, black and white each time it runs. It then searches it with FirstOrDefault on value equality and falls back to color.ToString() when the key is null. The table never changes, so rebuilding it per call only adds allocations and GC pressure, which matters if this helper runs in a loop or per frame. I'll hoist it into a private static readonly field, s_ColorNames, initialised once with the same five entries, and leave the lookup expression unchanged.

I could invert the map to Color→string for a keyed lookup. But that would switch matching from Equals to Color's hashing, and exact-match behaviour could drift. Keeping the linear scan over five entries keeps results identical. A test should check that each of the five colours maps to its name, and that an unlisted colour still returns color.ToString().